Model classes in the NSX Policy bindings report two instances as unequal whenever they carry extra, unmodeled JSON properties, even if those properties hold identical content. This breaks value equality and hashing for deserialized objects. Extra properties should be compared by content, consistently across models.

Today Equals ends by testing AdditionalProperties == input.AdditionalProperties, which is reference equality. Two objects deserialized from the same JSON get distinct extension containers, so the comparison fails whenever the properties are non-null. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is reference-based, so equal content gives unstable hashes. I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those are Newtonsoft's structural comparisons, and they keep Equals and GetHashCode in agreement.

I work on _jsonExtensionData rather than the exposed AdditionalProperties because that is the JSON-shaped field the JToken helpers take. The null guard on AdditionalProperties in GetHashCode stays as it is. Many generated models share this pattern, so I apply the same edit to each. One file uses the fully qualified Newtonsoft.Json.Linq.JToken, probably because it has no using for that namespace. Tests should deserialize the same JSON with unknown fields twice and check that the objects are equal and hash the same. They should also check that differing extra values make the objects unequal.